On a freshly created data service, with no transaction open, a write followed by a read does not reliably go through. Pages and classes often save something and then read data back on the same service. Both operations should simply succeed outside a transaction, just as they do inside one, so this common pattern works.

The existing test right before this spot covers the transactional path: a row inserted with session index 999 is gone afterwards. The non-transactional path has no test. My guess is that the data service ties its connection handling to the transaction, opening, reusing or disposing it there. A plain ExecuteAsync on a new service would then leave the connection in a state where the next RunSqlQueryAsync fails or reads the wrong thing. I still need to look at the service to confirm this. I'd rather fix the connection handling there than make callers open a transaction around every write, because that would spread the workaround across many pages.

The test should mirror how the app gets its services. It resolves ParametresService first, since that probably sets up the connection settings. It then inserts into journal_connexion_siteweb with index 998 and reads that index back with RunSqlQueryAsync, expecting exactly one row. Using 998 keeps it clear of the 999 row the rollback test asserts is absent.